Both the real-name check and registration with a real name take an ID number whose check digit is right even when its birth date cannot exist, such as month 13 and day 45. Such a number should be refused with "身份信息有误" wherever it is entered. Registration should not go through, and the forced real-name dialog should stay open without verifying the account. The unverified account must still be asked to verify at its next login, and a valid adult number must still verify it. Otherwise accounts can carry impossible identities.

The forced real-name test today covers only one bad case. It gives a number with a wrong final check digit, expects "请输入正确的身份证号", and then verifies with the adult number. Nothing covers a number that passes the checksum but encodes an impossible date. To test that, I need such a number: 320102199013450013 has a valid check digit and birth date 1990-13-45. I'll keep it as a named constant next to Adult and Minor, with a comment saying what it is, because the digits alone don't show why it is invalid.

The refusal should show "身份信息有误", not the format message. That separates "this is not a well-formed number" from "this identity cannot be real". The fix in the game or its server code probably still needs a look to make sure both the complex registration path and the real-name dialog use the same date check. Checking the checksum alone is what lets the number through, so that check is not enough.

The test should pin down several things. Registering through DoComplexModelNickRegister with the impossible number toasts the error and never reaches the lobby. In the dialog, the same number toasts the error and BtnOk is still there, so the dialog is not dismissed. After I return to the lobby the dialog is gone, and logging out and back in with DoNickLogin shows it again, which proves the account was not marked verified. Finally, the adult number still verifies, and both RealName and FangChenMi close. I'll also rename the test to say it covers the refusal.